The archive storage code calls shared helper methods whose names say nothing about what they do, such as fhd, fgx, fgw and fgz. A reader cannot tell which call checks that a file exists, which deletes a file, and which classifies an extension, short of opening the helper each time. One short name is even used both for an extension check and for a stream comparison. I want these calls to read clearly at every call site, with behaviour unchanged.

In this archive class, ControlHelper.fhd(path, n) guards several file accesses. It is called with 5000 when deciding between create and append for the zip, and with 1000 when measuring size and when removing the archive. ControlHelper.fgx(path, true) deletes a file, both for the temporary zip after a full run and for the archive itself. The deflate decision compresses a file only when it is longer than 20 bytes and neither fgw(ext) nor fgz(ext) flags its extension. Elsewhere, fgw is also overloaded to compare two streams byte for byte, and the same existence check seems to go by other names too (fha, IsFileAvailable). The names carry no meaning, and the overload makes fgw actively misleading.

I'll rename the helpers in place to descriptive names and update every caller, including the restore, plain-directory, zip-reader, packed-store and grid code that use them. I won't add descriptive wrappers beside the old names, because that would leave two names for each operation and the opaque ones would linger. The stream-comparison overload of fgw gets its own name, separate from the extension check. Any other helpers that turn out to be the same existence check should probably collapse into the one name, but each needs a look to confirm it really matches. The numeric second argument, whose meaning I find unclear, is passed through unchanged, as is the true flag on delete.

Nothing about behaviour should shift, so tests should pin down the existing outcomes. An incremental run against a missing archive, or a full run against an existing one, still ends with the archive marked pending. Files of 20 bytes or less, and flagged extensions, are still stored uncompressed. Removing an archive that is already missing still reports success.